In this financial report form, the code that defaults the "from" and "to" financial period combo boxes to the current month casts `DateTime.Now.Month` to `int`. That value is already an `int`, so the cast only adds noise and suggests a type conversion that isn't happening. Tidy it away in both places the defaults are set, with no change in behaviour.

The form sets `cboFinancialPeriodFrom.SelectedIndex` and `cboFinancialPeriodTo.SelectedIndex` to the current month minus one in two places. One is the initialization block, whose comment explains that periods 1 to 12 sit at indexes 0 to 11. The other is the reset method that also clears `cboProfitCenters`, unchecks `chkGrouping` and sets `cboSort` back to index 0. Both write `(int)DateTime.Now.Month - 1`. `Month` is already an `int`, so the cast is redundant: it compiles to the same thing and only makes a reader wonder what is being converted.

I'm dropping the cast in all four assignments and leaving the arithmetic and the existing comment as they are. I considered pulling the expression into a shared helper, since it appears twice. That would be a larger change than this cleanup calls for, so I'm not doing it. The resulting index is identical, so no test changes are needed. In March the expression would still select index 2, which holds period "3".